The collectible collection screen still refers to collectibles, series, and their type, rarity and condition enums through aliases to the library namespace, including the misspelled EColectible enums. The screen should use the game's own collectible, series-progress and enum types, so it shows what the player owns rather than bare templates.

Right now the view file aliases Collectible, ECollectibleType, ECollectibleRarity, ECollectibleCondition and CollectibleSeries to types under com.garrarel.conman.collectible. Series progress is moving into a global-namespace CollectibleSeries. It wraps the library series template and adds CurrentCount, TargetCount, Condition and Buff. The new module and series code also use Collectible and ECollectibleCondition unqualified, so those names probably resolve to game-side types now. If the aliases stay, they probably clash with the global definitions or quietly keep the view on the template types. That would leave the view with the wrong series type, which has no progress data. So I'm dropping those five aliases and leaving the AbstractCollectible alias and the buff using alone.

The controller, the model and the grid cell drop their EColectible enum aliases. Any view code that reads library-only members of the series template probably has to go through Template now, and that still needs a check. A test should confirm the screen compiles. It should also check that series counts and the set condition come from the progress object, and that rarity and condition markers still match the enum values.